The year-comparison part of the customer screens test seeds two movements of this year for customer C001 ("0002" and "0003", both dated today) and one of last year. The second of this year's rows does not appear to add coverage and makes the seeded data, and the expectations tied to it, harder to reason about. The test should seed only one movement of this year next to the last-year one. The comment and the cleanup in the finally block should match exactly what is inserted.

Right now the test moves the seed's own C001 movements aside by renaming S80ACC to 'C001*'. It then inserts S8000 rows through the shared s80 statement, opens Form4 and ticks stockon_cmp to get the year comparison. The comment says two items of this year come after one of last year. The rows "0002" and "0003" are both dated DateTime.Today and differ only in code, name, quantity and value. The finally block deletes S80COD1 '0001', '0002' and '0003' and renames 'C001*' back.

Two rows on the same date probably have no order between them that the screen guarantees. The assertions also gain nothing from the second one. I'd rather have a scenario with exactly one row of each year, so that "last year before this year" is the only ordering fact being checked. The clean fix is to drop the "0003" insert instead of adding a tie-breaker to the expectations. I don't add a different row either. The "0001" insert, presumably the last-year one, stays as it is.

Beyond the insert, the comment should now say "an item of this year … before it". The cleanup's IN list should shrink to '0001' and '0002', so it names exactly the rows the test creates. The assertions between the inserts and the finally block still need a look. Any expected item count or index that assumed three comparison rows must become two, with the last-year item first and "0002" second. The renaming of 'C001*' back to 'C001' and the F.Home() call stay as they are. The test should pin down the row count and that ordering, along with the this-year and last-year sums, where the other year's sums are all zero.